The agent's JSON output (heartbeat resources, view data, action lists, error bodies) currently uses camelCase property names like "statusCode", "logText" and "collection". The views and their Mustache templates expect the names exactly as the C# models declare them, PascalCase, so templates referring to things like StatusCode or Items find nothing. The agent should serialize properties exactly as written in the models, and the test suite should check the output under those names.

Right now the controllers register JSON options that only add a JsonStringEnumConverter. The ASP.NET Core web defaults stay in place, so every property is camel-cased on the way out. The monitoring tests follow that: Status reads "statusCode", and the assertions read "logText" and "categoryId". The helpers Find, ViewAsync and the heartbeat polling loop likewise read "name", "application", "resources" and "collection"/"items"/"data". The Mustache templates bind against the names as written on the models, so the camel-casing is what breaks them.

I could rename the template placeholders to camelCase, or put JsonPropertyName attributes on every model. Both spread the fix thin and are easy to get wrong the next time someone adds a property. Setting PropertyNamingPolicy to null in AddJsonOptions fixes it at one point and keeps the enum converter. I'll add a comment there saying the templates depend on it. One edge case: anything that serializes with its own JsonSerializerOptions rather than the MVC ones won't change. That still needs a look, because the Heartbeat endpoint and the error envelope may not go through the controller formatter.

The tests have to move to the PascalCase names everywhere. In this file that means Status reads StatusCode, and the LogText and CategoryId assertions change to match. The shared Find, ViewAsync and heartbeat helpers, and the library tests for action Name, ActionId and Method and for Source/AgentType/Environment, need the same update. The new action tests should pin the PascalCase form of the error body (Collection.Error.Message) and of view data such as Thresholds, Value and IsSpecific. That way a regression back to camelCase fails loudly.